The skills menus open on a row you can't act on. The main skills menu puts the disabled "Skill Points" info row first, above the Dealer, Bargain and other skill entries. Each per-skill menu opens on the disabled Level and Skill Points rows, with the Unlock/Upgrade action last. Players have to scroll past informational rows to reach what they actually want to do. The actionable entries should come first in both places: the skill list in the main menu, and Unlock/Upgrade in each skill's submenu. The informational rows should follow below them. Nothing about the rows' content or behaviour should change.

RefreshSkillsMenu clears skillsMenu and adds a disabled "Skill Points" item showing skillPoints. Only after that does it loop over the skill tuples, adding each item and binding it to its submenu. BuildSkillMenu does something similar. It clears the menu, adds a disabled Level row showing "n/5" or "Locked", then a disabled Skill Points row, and last the Upgrade/Unlock item. That item's right label is "MAX" at level 5 or more, and otherwise the cost from skillUpgradeCosts[level + 1]. Menus probably start with the first item highlighted, so the player lands on a disabled row, and the one action in a skill submenu sits at the bottom.

The fix is only a matter of insertion order. In RefreshSkillsMenu I move the points item after the loop, so the skills are listed first. In BuildSkillMenu I create and add upgradeItem right after reading level, before the two info rows. The Activated handler is attached later and refers to upgradeItem, so upgradeItem has to be declared before that handler. Building it at the top satisfies that. I'm not adding separators or changing the menu library's selection behaviour. Reordering is simpler and keeps the menus self-describing.

The labels stay the same. The level >= 5 check still guards the skillUpgradeCosts index, and the handler still re-reads getLevel() when clicked. If the handler or any other code selects items by index instead of by reference, it would break. I should search the file for index-based access such as a current-selection index or direct item indexing. Tests should check that the first item in skillsMenu is the first skill and the last is the disabled Skill Points row. In each skill menu, index 0 should be the Unlock/Upgrade item, with "Unlock" at level 0, "Upgrade" above 0, and "MAX" at level 5.